Going from the battle to the village and back through the loading scene leaves the skill manager's primary-weapon subscription registered after that manager is destroyed. Weapon changes then call into a dead object. A destroyed manager should stop receiving weapon-change notifications, so scene transitions keep working.

EventBus lets Stats, MaxHp and PrimaryWeapon handlers subscribe, but none of them can be unsubscribed. AddPrimaryWeaponEvent removes the handler before adding it, which stops the same delegate from being registered twice. It does nothing about a subscriber that has been destroyed. SkillManager subscribes SetSkill and has no way to let go of it. The Singleton base's OnDestroy is private, so SkillManager cannot hook its own teardown. I will add a RemovePrimaryWeaponEvent that unsubscribes the handler. I will also make Singleton.OnDestroy protected virtual, so SkillManager can override it, call base, and remove SetSkill. That keeps the instance flag logic in the base class. The doc comment on AddStatsEvent should no longer list PrimaryWeapon among the events with no Remove method.

The test should drive battle to village to battle through the loading scene, with each scene built fresh. After each transition it should check that DataSource, PlayerManager and SkillManager exist, that SkillManager.curSkill is set back in GameScene, and that no exceptions are recorded. The scene builders need to mark those managers as persistent, like the real scenes do. In the menu scene the player also needs to sit under the GameInitializer root.